The day-trade estimate screen (020 TX_DayTradeEstimate) sends stock orders by passing a work-flag value, cast to uint, in the slot where the order interface expects something else. It does not build against our order interface. It should compile and send orders with the usual default batch count.

ITAxOrderInterface offers StockSendOrder taking the request, an owner window, what is probably a count, and an async switch. The screen calls it as StockSendOrder(req, owner, (uint)WorkFlag.X, async). A uint does not convert implicitly to a signed count, so no instance overload matches. I would rather not add a member to the interface, because every implementer would then have to change. A static extension class next to the interface, with a uint Flags parameter, picks up this call shape without touching the implementers.

The extension forwards to the existing method with the count fixed at 50 and the caller's Asynchronous value passed through. The flags are not forwarded, so behaviour such as WorkFlag.SKIPERRMSG (suppress the error message) is not honoured yet; that gap still needs a look. Other pieces the screen uses are added in the other files: NameID, WmTriggerKind, NameMsg, WorkFlag, and a bool-returning grid DataUpdate. A test should check that a flag call compiles, resolves to the extension, and reaches the underlying StockSendOrder with count 50 and the same Asynchronous value.